Two rules in the game manager misbehave. The game does not end when health drops to exactly zero; it should end at zero or below. Reading a sign also empties the list of lines the sign handed over, so the sign has nothing to say the next time it is read. A sign's lines should survive being shown.

Right now the game-over check in the update tests health<0, so a player sitting at exactly 0 health keeps playing. The comment even states that 0 does not end the game. Zero health should mean no health left, so I'm switching the comparison to health<=0 and keeping the coins>=maxCoins branch and its maxCoins-of-0 note as they are. The rule test needs new cases: 1 health should not end the game, 0 health should.

The sign problem is aliasing. The show routine stores the caller's list directly in signTxt. HideSignText later calls Clear on signTxt, and that empties the sign's own list. I could stop clearing on hide instead, but a private copy is simpler and leaves the caller's data alone. So signTxt becomes new List<string>(txt). The copy still comes from txt, so an empty list still makes the signTxt[indexToShow] read throw, and I'm keeping that comment. A test should show the same sign twice and check the text both times. The minion "Ouch!" dialogue being triggered twice probably exercises this path.